When the body is hidden and then shown again, every renderer in the body list gets switched back on. That includes renderers that were already disabled on purpose before the hide. Restoring visibility should bring back only what was visible before, so other intentionally hidden parts stay hidden.

Right now the hide pass walks bodyRenderers and disables each renderer that is alive and enabled, setting hidden to true. The show pass then walks the whole of bodyRenderers and enables every renderer still alive. The comment even says so: only enabled ones are switched off, but every surviving one comes back on. That asymmetry is the bug. A renderer that something else turned off, such as a part that is meant to be invisible, gets forced visible when we unhide. The fix is to remember exactly which renderers the hide pass touched, in a separate hiddenRenderers list. The show pass restores only those and then clears the list.

I prefer this to re-checking some other state at restore time, because the hide pass is the only place that knows what it changed. The existing null check stays in the restore loop, since a renderer can be destroyed while hidden. I also need to make sure any other reset path, such as teardown or a body rebuild, clears hiddenRenderers too. That probably needs a look. A test should start with one renderer already disabled, hide, unhide, and check that it is still disabled while the others are back on.